Three social and ads problems need fixing, each covered by a test. When one Facebook account logs out and another signs in on the same device, the new player's name and FBUID must be the ones shown and stored, not the old account's. A login whose player-data fetch fails while offline must not stop later saves once the connection returns. And when a rewarded-video-loaded listener removes itself while being called, the other listeners must still be notified. Each failure silently loses identity, progress or rewards, so each needs a fix that the test pins down.

The existing social tests log in, disconnect and check that FBUID is cleared, the disconnect button is hidden and "fb_logout" is tracked. They also check that data is saved to the server on focus loss. Neither test goes past a single account or a clean fetch. My guess is that the manager keeps some per-session state: a cached user name, a flag saying player data has been fetched, and a list of rewarded-loaded callbacks. That state probably isn't reset or handled in the cases I care about. I still need to read FBManager, the save path and ISMediation to confirm.

For the account switch, I point FB.DataFile at a second JSON file under game.DataDir with a different id and name, then log in again. GetUserName must return "Ada Lowe" and OfflineData's FBUID must be "100009999999999". A stale cached name or id from the first login would fail here. For the failed fetch, I disconnect from settings, set game.Server.Online to false, and log in through the connect popup. After waiting, I bring the server back, add a heart and send focus loss. The server's copy must then match data.GetJSON(). Probably a save guard waits on a successful fetch forever. The fix should let a later save go through without overwriting newer server data, and that part needs care.

For the listeners, a callback that unregisters itself during dispatch likely changes the list while it is being walked. That can skip the next entry or throw. Copying the list before calling each listener seems better than banning removal, because self-removing one-shot listeners are a natural pattern. I register the self-removing callback first and a counter second. After tapping the rewarded video, I assert the heart is granted and the counter reaches exactly 1. The existing check that only one video was shown stays in place.